The bool converters in Login.Converters are cluttered with redundant syntax. The parentheses around bool.TrueString and bool.FalseString and the explicit (int)1 and (decimal)1 casts are noise and add nothing. Clean them up so the code reads more plainly, matching the tidy-up happening elsewhere in the Login plugin. String, int and decimal inputs must convert exactly as they do now.

Both conversion methods in this converter do the same thing. A string is lowercased and compared with bool.TrueString or bool.FalseString, each lowercased as well. An int? or decimal? is checked against 0 and 1. Each of these produces a bool? that starts out null. The true/false string lookups wrap bool.TrueString and bool.FalseString in unneeded parentheses. The numeric checks compare `value as int?` against `(int)1` and `value as decimal?` against `(decimal)1`. The literal 1 is already an int, and 1M is the decimal literal. So the casts are redundant and only clutter the comparison. I'll drop the parentheses and use plain `1` and `1M`.

I'm keeping the as-cast shape of the comparisons. If I switched to pattern matching or a shared helper that merged the two nearly identical methods, the scope would grow past a readability pass, and the behaviour would be harder to check. The change is meant to leave semantics untouched. A lifted comparison of a null int? against 1 is still false, and `1M` is exactly the same value as `(decimal)1`. The same edits have to go into both methods so they stay in step. The other files in the plugin are getting a similar tidy-up of fully qualified names and delegate wrapping. A test should pin that "True"/"FALSE" strings, 0/1 ints and 0M/1M decimals give false/true, and that other values still give null.